The generated interop wrappers name the local that receives the native error handle differently from file to file. Depending on the wrapper it is `___outErrorHandle`, `__errorHandle`, `__errorInfo` or `errorInfoHandle`, and the Attachment destroy override names its pointer parameter `errorInfoHandle`. This makes the wrappers harder to read side by side, to search, and to compare when the generated output changes. I'd like every wrapper to use one name for this value with no leading underscores. Behaviour, tracing and error reporting must stay exactly as they are now.

In this wrapper, each getter on the geoprocessing task info (URL, category, description, display name, execution type, help URL, name, parameter infos) follows the same steps. It declares an uninitialized `IntPtr ___outErrorHandle` and opens a trace with `BeginNativeCall`. It calls the native `CoreRT_GeoprocessingTaskInfo_get...` function with the local's address and converts or wraps the result. It then passes the local to `EndNativeCall`, calls `GC.KeepAlive(this)`, and finally passes the local to `Interop.CheckError`. Nothing about that sequence is wrong. The only issue is that other wrappers name the same out-value differently: TransportationNetworkDataset uses `__errorHandle`, FloorSite uses `__errorInfo`, and Attachment uses `errorInfoHandle`, including the `nint*` parameter of `PrivateDestroyHandle`.

The divergence probably comes from these files being produced or edited along separate paths over time. Nothing has forced them to agree, because each name is purely local. The cost shows up when I read several wrappers at once or search for every place an error handle flows into `CheckError`. I have to know four spellings, and the triple underscore in this file is easy to misread as some other generated temporary.

I'm settling on `errorHandle`. It describes what the value is, it matches the wording of `Interop.CheckError` and the trace calls, and it drops the underscore prefixes. One alternative would be to standardise on one of the existing underscored forms, on the theory that the prefix keeps the local from colliding with a caller-visible parameter name. None of the getters here take parameters, so a collision can't happen in them. Methods elsewhere that take arguments still need a look: if any generated method already has a parameter or local called `errorHandle`, the rename would fail to compile or shadow the existing name, and that case would need its own answer. I'm leaving the other temporaries alone (`__return`, `__result`, `____result`, `callId`), because folding them in would make this a broader rewrite than it needs to be.

This is a pure rename, so the shape of each method must not move. In this file the local stays declared without an initializer, since it is only ever written through the pointer. TransportationNetworkDataset keeps its `= IntPtr.Zero` initializer and its inner block. The ordering stays as it is: string conversion or `PrivateCreateFromHandle` runs before `CheckError`, and `GC.KeepAlive(this)` comes after the native call. The existing comments about that ordering stay accurate. `EndNativeCall` still receives `IntPtr.Zero` for string and enum results and the raw handle for the array result.

Beyond this file, the same rename has to reach every wrapper in the generated set, not just the handful I have in mind. That includes the FloorSite static helper `GetCoreInstanceId` and the destroy path, which uses `HandleDestroyed` rather than `EndNativeCall`. It also includes the Attachment `PrivateDestroyHandle` override, whose parameter name isn't part of the override signature match in C#, so renaming it is harmless. If a template or generator produces these files, it should emit the new name too, or the old spellings will come back on the next regeneration.

For verification, the main checks are that the whole wrapper assembly still compiles and that a search for `___outErrorHandle`, `__errorHandle`, `__errorInfo` and `errorInfoHandle` in the wrappers comes back empty. Existing tests around these properties should pass unchanged. A test worth having would fetch a property whose native call reports an error and confirm it still throws through `CheckError`. The same test should check that the trace log still receives the error handle on `EndNativeCall`, which pins the plumbing the rename touches.